The cleanup report view's Diagnostics field shows the report's Reason text instead of the diagnostics actually stored with the report. Users who open a report to investigate a cleanup see the wrong information. The Diagnostics field should display the stored report's diagnostics.

When the view model is built from a stored cleanup report, the mapping sets vm.Diagnostics from report.Reason. The comment above that assignment says this on purpose, "not the stored report's Diagnostics". So the mismatch is a choice written into this mapping, not a typo somewhere else. The report object already carries a Diagnostics value, so the fix is to read report.Diagnostics and reword the comment to match. Copying the wrong field is the whole cause, so there is nothing to work around.

I leave the other mappings in this method as they are, such as the byte-savings clamp, ErrorList and Datacenter. Whether the view model still shows Reason on its own should get a quick look. If the Diagnostics display relied on Reason, that text may vanish from the view. A test should build a report whose Reason and Diagnostics differ and check that vm.Diagnostics equals the report's Diagnostics. It should also cover a report with empty or null Diagnostics, which the view should probably handle.